The Tray order import and invoice sync service has accumulated confusing naming and small bits of noise, and it is getting harder to follow. The paging counter is called `pages` but holds the total the API returns, the full order fetched by id has a meaningless numbered name, and the comma flag in the invoice JSON builder is misspelled. Several one-use temporaries and redundant conversions add clutter. I want the file to read clearly and match its own comments, with the import, paging, exception messages and status update all behaving exactly as they do today.

The order import walks each configured status from `StatusPedidosTray` and pages through `ObterPedidosPendentesTray` while `offset < pages`. After each response it copies `page`, `offset` and `Paging.total` back into the local counters. So `pages` never holds a page count. It holds the total, and the comment above the loop already says the loop runs while the offset is below the total. The name contradicts both the comment and the value it receives. Elsewhere, the order deserialized from `TrayDadosPedidoObj` is called `order1`, the invoice builder's comma flag is spelled `isFirts`, and a few places keep a temporary only to use it once on the next line: the exception text, the `PutAsync` result and the log message.

None of this is a bug. It is a readability problem. I rename the paging counter to `total`, and I have to change it in all four places: the initial value, the loop condition, the assignment from `orders.Paging.total`, and the reset after each status. If I miss the reset, it would still compile against a stale variable only if the old name survived, so I rename every use together. `order1` becomes a name that says it is the complete order, used both for the id parse and for `GerarPedido`. The flag gets its correct spelling. The one-use temporaries get inlined.

I considered going further on the paging loop, for example computing a page count from total and page size. That would change when the loop stops, and the current stop condition is exactly what the comment describes. I keep the semantics and change only the name. The starting value of 1 still makes the loop run at least once per status, and the reset to `page = 0`, `total = 1`, `offset = 0` still restarts each status at the first page. I leave whatever happens in the null branch exactly as it is.

For the item parsing, `productSold.Quantity.ToString()` and `productSold.Price.ToString()` are redundant if those properties are already strings, which is probably true since `Replace('.', ',')` is called on them. I still need to confirm the types in the item model before dropping `ToString()`. I deliberately keep the `Replace('.', ',')` plus culture-dependent `decimal.TryParse` approach rather than switching to invariant-culture parsing. That switch would change results on machines with a different culture, which is outside this cleanup. `int.TryParse` on the order id keeps its behavior too: 0 still means there is no valid store order id.

The inlined expressions must produce the same values in the same order. Throwing `new Exception(Utils.TratarWebException(webEx))` directly gives the same message as before in both catch blocks, and the fallback to `webEx.Message` when there is no response is untouched. Returning `_utilService.PutAsync(...).Result` directly still blocks on the result as before. Assigning `ex.Message` straight to `log.Mensagem` is equivalent to the old two-step version.

Tests should pin down several behaviors. Paging must stop once the returned offset reaches the returned total and restart for the next status. Quantity and price strings with a dot must parse the same way they do now. An order with a missing or non-numeric id must still take the zero-id logging path. The invoice item JSON must place commas correctly, including skipping items without `IdProdutoSite` and sending an empty array when every item is skipped. Web exception messages must still come through unchanged.